When a simple comparison is turned into SQL, the text can reference a parameter name that never gets a value in the parameters dictionary, probably when a constant expression value is present. Every parameter named in the generated condition should be registered with its value, so the query runs without a missing-parameter failure.

Right now the branch that builds a simple comparison has two steps. First, inside an enclosing block, it picks a parameter name: it starts from baseParamId and adds an index while that name is already taken by a different value. Second, after that block closes, it formats fieldName, simpleOperation and sqlParamId into result. Only then does a separate check, `parameters != null && m_constExpressionValue == null`, decide whether to add m_expressionValue. Because that check differs from the one that chose the name, the name can appear in the SQL without ever being added, probably when m_constExpressionValue is set.

I will move the add into the same block that picks the name, keeping its ContainsKey guard so a shared name is not added twice. Then I will format result afterwards, and drop the extra m_constExpressionValue condition. I still need to check the condition on the enclosing block to be sure the dictionary is non-null whenever it is used. A test should build a comparison with a constant value and check that the SQL's parameter name is in the dictionary. It should also check that two equal values share one name, and that two different values get indexed names.